The match screen tests pass even when the screens show empty or default data. A player analysis with a blank summary, a line-up with every stamina at 0%, and a team record that shows no distance run would all pass. The tactics test saves defaults before it changes anything, so it never checks that the tactics page opens with the team's kept tactics. It also never checks that changing the tempo leaves the other settings alone. I want these tests to catch those failures, so that regressions in live match data and in how tactics are kept get noticed.

Today the tactics part of MatchScreenShowsBothTeamsAndKeepsATacticsChange runs a three-pass loop. The first pass opens the tactics page and saves it unchanged. The second drags the tempo slider to its max and saves. The third reopens the page and asserts the tempo slider reads 1. That first save writes the page's own defaults into the match, so the test never checks what the page shows before anything is saved. If the page ignored the team's stored tactics and always started from defaults, the test would still pass. It also only looks at tempo, so a save that reset the defence line would go unnoticed.

I want to read the team's kept tactics straight from the world before opening the page. That means the T_stTacticsTeam record whose m_serialTeam is 1001, and its m_stTacticsTeamDetail. The read stays under lock on m_start.m_world, the same way the test already guards world access. I'll turn byTempo and byDefenceLine into slider values by dividing by 100. The flow then becomes: open the page and assert both sliders match the kept values, drag the tempo to max, save, go back and re-enter, reopen, and assert tempo is 1 while the defence line still has its kept value. Checking a second slider is what pins down "left untouched". I'm comparing floats exactly, so the page must set sliderValue from the same /100 arithmetic, or the equality will break. I'll keep an eye on that.

Waiting for the broadcast has the same weakness. Both here and in the earlier tactics check, the test accepts any TacticsOption event in the broadcast. Such events probably come with the match setup anyway, so a save that sent nothing would still pass. I'll count the TacticsOption events and require more than two, which probably means the setup's events plus at least one from the change. Both the Until condition and the earlier Assert get this stricter form, with messages that say a change broadcast is missing.

The other screens have the same problem: they check names, positions and the score but none of the other numbers. In the line-up I'll assert that the away side's eleventh row (itm_10) does not show "0%" stamina. That row is past the goalkeeper, so it covers an outfield player whose stamina has to come from real data. At full time I'll assert that the first compare item's home value (itm_00/lbl_Home) is not "0Km". The intro comment of that test needs to mention stamina and distance run so it still describes what is checked.

In the player analysis test I'll extend the tuple so the pie panel's summary value (obj_Summary/lbl_Value) equals shots, next to the GK position and the Seoul FC team name. It is still read after the SUB row has appeared, so the panel should be filled in by then. I'm assuming shots is a value the test already holds from earlier in that method. If it isn't, I'll need to derive it from the played match the same way score is derived elsewhere.

What the tests should pin down: the tactics page reflects stored tactics on first open. A tempo change is actually broadcast, beyond the setup events. The change survives a reopen while the defence line keeps its stored value. Stamina, distance and the analysis summary show real values, not zeros or blanks. This is test-only work, but the new tactics assertions may show that the page or the save path needs fixing too.